Loading steady-flow ECP data crashes for any collection system entity that is not a rain area, because the entity is forced into the rain-area type. Rain samples should load for every collection system type, with a missing rain series still giving an empty sample set, so these areas can be processed.

Right now the method fills ECPToAdd and ECPToSubstract from the steady-flow diagnostic models. It then hard-casts Entity to RainArea to call GetRawRainTimeSeries. That cast fails with an invalid cast exception whenever the collection system is some other type, and the existing comment already admits it. The null handling afterwards is fine: a null series becomes an empty DataSample<double> array through the null-conditional call and Array.Empty. I keep that unchanged.

Guarding the cast with a type test would stop the crash, but other entity types would then silently get no rain data. I call GetRawRainTimeSeries on Entity directly instead. This relies on Entity's declared type exposing that method, which it probably does. I still need to check that it is virtual, or otherwise resolves to the RainArea behaviour, so rain areas behave as before. I also need to check what it returns for other types. A test should pin down three cases: a non-RainArea entity loads without throwing, a null series yields an empty sample set, and a RainArea still gets its valid samples in the time window.